The MIPI T_Clk-Miss procedure no longer builds against the current ValiFrame framework. The framework has renamed its unit, log-severity, pass/fail-column and procedure-result enumerations, and this procedure still uses the old names for time values, error logging, the graph table's pass/fail column and the overall verdict. The other MIPI procedures are being brought onto the new names as well. The procedure should compile again and keep its behaviour: time values in seconds, a clear log entry and abort when alignment, table setup or apply fails, and a final pass or fail verdict at the end of the sweep.

Today HsClkMissProcedure declares its start, end and spec limits as VFValue with UnitType.Second. It builds the T_ClkMiss value in GenerateStepMessage the same way, and it adds the "Max Passed" and "Max Spec" graph columns with that unit. Setup failures are logged at VFLogSeverityTypeE.Error. The graph table's verdict column is PassFailColumnType.Overall. The run starts with ProcedureResultType.No, and NextState sets Pass or Fail from m_TestPassed. All of these are old framework member names. The sibling procedures are moving from Time_s, Seconds, Volt, Hertz and similar names to UnitType.Time and UnitType.Voltage, so this file has to follow or the project will not compile.

This is a rename, not a redesign, so I map each old name to its current counterpart and change nothing else. Seconds become UnitType.Time, with the same numeric values: 0.0 and 0.1E-06 for the sweep, 0.0 and 0.06E-06 for the spec. The graph columns keep their -9 exponent, 2 decimals and width 8, so they still show nanoseconds. I could have added local aliases or a thin wrapper so the old names keep working, but the other MIPI files are already being edited directly to the new names. A shim here would leave this file the only one written in an outdated style.

Some mappings need thought. The framework's severity set now makes me choose between levels. Every one of the three logs here sits on a path that aborts or returns false: alignment failure followed by FireAbortRequest, InitTableData failing, and Apply failing. So Critical is the right level for them. For the table I pick PassFailColumnType.OneForAllY, because this procedure reports one verdict across all Y values, which is what Overall meant. For the result, Pass and Fail become Passed and Failed.

The initial result is the delicate case. I plan to start the run at ProcedureResultType.Failed, where it used to start at No. The early return on Abort happens right after that assignment, so an aborted or interrupted run now ends as a failure and never as a neutral or passing state. That seems the honest outcome if the sweep never reaches NextState. The comment above the assignment still says the result "stays No". I should reword it so it no longer names a value the code does not set, and I need to check whether the framework offers a neutral result value I ought to prefer.

Beyond this file, the remaining procedures need the same treatment. That covers MipiChannelE.CK and ClockChannel becoming Clock, VFVisibilityE.User and Hidden becoming Editable and NotVisible, ScaleType.linear becoming Linear, and dropping using directives for namespaces that are no longer needed. I should search the whole project for any leftover old member names, because one missed name breaks the build. I also need to look at shared base classes such as MipiMeasurementProcedure for the same kinds of references.

For tests, the first gate is that the project compiles. After that, a test should run NextState with m_TestPassed true and false and check that Result ends as Passed and as Failed. A second test should abort straight after setup and check that the result stays Failed. A third should force AlignClockData to fail and check for a Critical log entry and an abort request. Finally, a test should confirm that the step message formats a value such as 0.06E-06 as a time in seconds, and that the two graph columns still show nanosecond values with two decimals.